The study collection's public members (Add, Insert, Remove, Contains, IndexOf) name their Study parameter after the element type. The DataBindingSettings constructor names its parameter exactly like the field it assigns and like the Financial type. This makes the code harder to read and means the assignment only works through the explicit this qualifier. I'd like these parameters renamed to names that don't duplicate a field or type, applied uniformly across the collection's members and their XML docs. Behaviour must stay exactly the same.

Right now the collection's Add and Insert take a Study called study. Each one checks CanAttach first, adds the item to the underlying List, and then calls study.Attach(Analytical) when attaching is allowed. Remove, Contains and IndexOf just forward study to the List. In DataBindingSettings, the constructor takes Financial financial and writes this.financial = financial. The parameter hides the field, so the line depends on the this qualifier. Nothing is functionally wrong. The goal is naming hygiene, so that no parameter reads like the type or collides with a member.

For the collection I'll use obj as a single neutral name in all five methods. I'll also update the param tags in the XML documentation so they keep matching, since a stale param name produces a doc warning. For the constructor I'll use finX. The field assignment then no longer hides anything, although I'll keep this.financial for clarity. I considered renaming the field instead. That would ripple through every use of financial in the class, while renaming only the parameter stays local. The order stays exactly as it is: CanAttach is still evaluated before the insert, and Attach is still called afterwards.

The one real compatibility edge is callers that pass these arguments by name, such as study: s or financial: f in C#, or the named-argument syntax in VB. Renaming a public parameter breaks them at compile time. Before renaming I need to search the solution for named-argument uses of these members, and any designer or serialization code that might refer to parameter names should get a look too. Tests only need to confirm that nothing changed: Add and Insert still attach when CanAttach is true and skip attaching when it is false, Contains, IndexOf and Remove still behave the same, and DataBindingSettings still stores the given Financial instance.